SNMPv3 polling breaks when a device's config uses an authentication type that GetAuthenticationProvider does not handle. The provider comes back null and is passed straight into privacy-provider setup. Such requests should instead go out unauthenticated, not fail.

Right now GetAuthenticationProvider returns null from its default branch for any authentication type it does not recognise, and the comment there says that null is passed on to the privacy provider. V3 does exactly that: it hands the raw result to GetPrivacyProvider. The privacy providers probably expect a real IAuthenticationProvider, so a null here likely surfaces as a failure later in the request instead of a clean no-auth request. The simplest fix is in V3 itself: if the lookup yields null, fall back to DefaultAuthenticationProvider.Instance, which is the library's no-authentication provider. I'll also update the default-branch comment so it describes the new behaviour.

I prefer this to returning the default from GetAuthenticationProvider because that method's null still clearly means "unsupported", and other callers may rely on it. That needs checking across the project. A test should configure an unsupported authentication type and confirm that V3 builds a privacy provider with the default authentication and sends the request without throwing.